In the main window's snap-back animation for the dragged icon, the two Completed handlers name their lambda parameters a1 and a2. Those names tell a reader nothing about what the parameters are. They should follow the usual event-handler convention so the code reads like ordinary WPF event handling. Behaviour must not change.

The method builds two DoubleAnimations on this.chrome, one for Canvas.TopProperty toward 32 and one for Canvas.LeftProperty toward 99. Both use FillBehavior.Stop. Each Completed handler then writes the same target as the base value, so the icon does not jump back to where MouseMove last put it. The handler lambdas use the parameters (a1, a2), which are placeholder names that hide what the arguments are: the sender and the event args. Neither handler reads them, so this is purely about readability.

I am renaming them to (sender, e), the convention used for .NET event handlers. I considered discards, but the conventional names match typical handler signatures better. Nothing else in the method changes: the target values, the 400 ms durations, the fill behaviour and the BeginAnimation calls all stay the same. I should still check that no local named sender or e already exists in the enclosing method, because that would cause a naming conflict. No test is needed beyond confirming that the project builds and the snap-back animation behaves as before.